The controllers under AlneDex.Mvc.Community.Tsaproxy.Controllers.Generated carry a long tail of using directives that nothing in them uses, and some namespaces are imported more than once. In this controller that includes AspectInjector.Broker, VCL.Versioning, the Memento and EntityConversion namespaces, several ViewElements sub-namespaces and the Providers namespaces, some repeated. The clutter produces compiler noise, hides which libraries the Tsaproxy controllers really depend on, and makes it harder to tell whether a package can be dropped. The file should import only what it uses and build exactly as before.

This controller opens with two groups of usings: a few at file level and a large block inside the namespace. Many of them are never referenced. AspectInjector.Broker is imported twice, and AlneDex.CommonBusiness.Mvc.Providers appears three times across the two groups. VCL.Versioning, Fenlalio.CommonLibrary.MvcLib.Memento, Common.Data.EntityConversion and the ViewElements sub-namespaces Column, TagBuilder, Interface, JqGrid, Filter, ROF and Search look unused as well, as does Fenlalio.ReferenceData.Mvc.Providers. Repeated directives earn compiler warnings, and unused ones make the file look tied to libraries that the Tsaproxy controllers probably don't need.

I want to delete only directives whose namespaces nothing in the body resolves against. I am not going to rewrite the remaining block or reorder it. Keeping the edit to pure deletions does not let the compiler confirm each one: a directive that was actually needed can still leave the build clean. Attribute usage deserves a closer look. If any class or method carried an AspectInjector attribute, dropping AspectInjector.Broker would break the build. The same applies to the extension methods, which are the subtle case, because removing a namespace that supplied one either breaks a call or, worse, lets a different overload bind. I also need to watch for type names that exist in more than one namespace. With a Providers namespace gone, a short name could silently resolve to a type in another imported namespace. So I'll check every short type name the body uses against what remains.

The sibling controllers in the same namespace get the same trim. In one of them this is not purely cosmetic. The SentenceValue alias to Fenlalio.CommonLibrary.MvcLib.Tuple<string, string> goes away, so its call sites have to construct KeyValuePair<string, string> directly. That changes the element type passed to JsonHelper.SerializeToHtmlAttribute, so the serialized shape of data-sentencevalues needs a look. Another sibling's MVCViewElementCallActionTrigger call moves to a different argument order.

A test should pin down that the project compiles with no new errors and that none of the removed directives reappear. For this file, the rendered output and action behaviour should be unchanged, because only imports go. For the sibling that swaps the tuple type, a check of the emitted data-sentencevalues attribute would catch a change in the JSON shape.